Acquiring an item from the pool always reparents it so that its local transform is kept. Its world position, rotation and scale therefore shift to follow the new parent. Sometimes a caller needs the item to stay where it is in world space when it moves under a new parent. Current callers should keep today's behaviour unless they ask for the other one.

Today `Acquire<T>` pops an item from the pool and calls `SetParent(dstParent, false)`. It grows the pool by 4 first if no items are available. Passing false keeps the local position, rotation and scale, so the object snaps into place relative to `dstParent`. That is right for prefab-style spawning, but it is wrong when the object's world pose has to survive the reparent. One example is a UI element handed off between containers and expected to stay visually in place.

I'll add an optional `keepWorldPos` parameter that defaults to false and pass it straight through as the second argument of `SetParent`. This keeps every existing call site source-compatible and unchanged in behaviour. I prefer it to a separate method or a reposition step after acquire, because Unity already computes the world-preserving local transform inside `SetParent`.

One edge case: an item coming back from the pool may have a stale world pose from its last parent, so callers using the flag probably need to set the position themselves. It would also be worth checking whether reclaim code uses a similar `SetParent` call.

A test should acquire under a parent with a non-identity transform. With the default, the item's local transform stays as it was; with the flag, its world position stays as it was.